In the Add-VMHost cmdlet's work method, the confirmation/WhatIf action message naming the host and its target container is built in two places: once in the credential-store path and again before the final submission. The two copies can drift apart. Define the message once so both confirmation points always show the same target and caption, with no change in what users see.

Right now the local `description` is declared with no value. The branch that uses a password from the credential store formats `Core_AddVMHost_DoWork_ActionMessage` with `Name` and `Location.Name` just before its `ShouldProcess` call. The main path formats the same string again after the credential and user handling, before its own `ShouldProcess`. The two calls are identical, so the duplicate serves no purpose. Only the assignment order makes the compiler accept the variable as assigned, and anyone editing the message later has to remember both copies.

I'll initialise `description` once at its declaration and move the explanatory comment there, so both `ShouldProcess(description, GetSpecifiedParameters(), description)` calls read the same value. Neither `Name` nor `Location` seems to be changed between the top of the method and either use, so the text should stay the same. I still need to check that `Location` is always resolved before this method runs. If it can be null, the formatting now happens before any credential lookup or prompt instead of afterwards. A test should confirm that `-WhatIf` produces the same message in both the credential-store path and the explicit-credential path.